The local variables in the Acrobat 6.0 detection and install-path lookup code have unclear names, `regkeyx` and `retvv`. They make the registry checks harder to read and maintain. Give them descriptive names and leave the behaviour exactly as it is.

There are two small blocks. The first opens the current user's "Software\Adobe\Adobe Acrobat\6.0" key read-only and stores it in `regkeyx`. It closes the root, returns false if the key is null, and otherwise closes the key and checks that AdobePath exists. The second reads the default, unnamed value of the InstallPath subkey into `retvv` and returns it. The names `regkeyx` and `retvv` say nothing about their contents, and the trailing "x" is unclear. The rename is `regkey` for the first, which matches the name the second block already uses for the same kind of handle, and `path` for the returned install folder.

This is a pure rename, so the open, close and null-check order stays the same. I am not touching the unchecked `GetValue("")` or the null `regkey` case in the path block, because that would change behaviour and belongs in its own change. Both variables are locals, so nothing else in the project refers to them. Compiling is the main check. An existing test, if there is one, of the detection result and the returned install path should still pass unchanged.